The dialog and tutorial code in UIDialogManager is hard to read and maintain. The cached static callbacks have meaningless names like biw, bnx and boc, so nobody can tell which dialog each belongs to. The story-dialog builder shuffles the same objects through several redundant local variables with names like uIRootDialogDefinition2. Many loops cast an array's Length to int for no reason. I want this code cleaned up so each name says what it is for and the builder reads plainly. Behaviour must not change: same dialogs, same callbacks, same acknowledgements, same ordering.

Right now CreatePveStory builds a root definition with key "story_" plus i, marks it as a story with skip disabled, and gives it one sub-definition. That sub-definition has no triggers of its own. Its OnEnable lambda captures i, shows the localized "ui.dialogs.pve." text and acknowledges the matching story key. Its OnDisable uses a handler cached in the static field biw, which hides the dialog and disables the overlay collider. The method gets there by aliasing the root object as uIRootDialogDefinition1 and uIRootDialogDefinition2, and the sub-definition as uISubDialogDefinition1, then setting Triggers and Script through those aliases. Every alias points to the same two objects, so the extra variables only obscure a simple construction.

The other cached delegates work the same way. bnx claims the "6day_retention" present and acknowledges "special_present". bny acknowledges "tut_1" and bnz acknowledges "tut_4". boa acknowledges both "tut_5" and "tut_6". bob does nothing. boc only turns off the overlay collider. The names say nothing about any of this, so I rename each field after the dialog it serves: StoryDialogOnDisable, SpecialPresentClosed, FirstTutorialClosed, FourthTutorialClosed, SixthTutorialClosed, ResearchLabPointerDialogClosed and SkipInstantPointerDialogClosed. The fields are declared in the other part of the partial class, so I rename the declarations there as well, keeping their types exactly. biw stays a UISubDialogDefinition.Handler and the rest stay System.Action<bool>. All seven are private statics, so their uses should all be in this class. I still need to search the project for any other reference before I rely on that.

I keep the lazy null-check caching rather than turning these lambdas into named static methods or assigning them at field initialisation. Caching keeps one delegate instance per callback, which is what the code does today. Keeping the same shape means the only change is the name, and there is less room for a mistake in code that has no clear test coverage. The story OnEnable lambda must stay an inline closure because it captures i. Each story definition needs its own copy, while the OnDisable handler is shared.

In CreatePveStory I collapse the aliases into two locals, definition and script. I assign Triggers and Script directly, with the same UIDialogStoryTrigger using StoryProgress = i and Modifier EQ. The order of the assignments is not observable, because nothing runs until the definition is returned. I also rename the loop local in the login handler from uIRootDialogDefinition to definition. The IsDialogAcknowledged check and the AddDefinition call stay as they are.

The (int) casts on triggers.Length, definitions.Length, entries.Length, buttons.Length and widgets.Length are redundant, because array Length is already an int. Dropping them does not change the bounds. Every loop still runs from 0 while the index is strictly less than the length. In the trigger removal method the loop reuses the outer i and triggers, so I only touch the condition and leave those declarations alone.

Nothing here should change runtime behaviour, and the build is the main check. For a test, I would pin down what CreatePveStory returns for a given i: key "story_" + i, IsStory and IsSkipDisabled true, one story trigger with progress i and EQ, and one script entry with no triggers. I would also check that two story definitions share the same OnDisable delegate while each OnEnable acknowledges its own key. I would also confirm that the special-present callback still claims the present before acknowledging, and that the sixth-tutorial callback still acknowledges both "tut_5" and "tut_6".